The level-select button setup is hard to read. The local holding the saved highest unlocked level is misspelled as maxLevle. A local Animator is named anim, the same name as the class field holding the animator controller, so the code has to write this.anim to tell them apart. Please clean up these names so the setup reads clearly, without changing which levels show as cleared, current or locked.

Right now, before the loop over the 100 level buttons, the setup reads PlayerPrefs "maxlevel", defaulting to 1, into a local called maxLevle. Each child's Animator goes into a local named anim, which hides the field anim holding the controller, so the assignment has to use this.anim. That works, but it's easy to misread. A later edit could drop the this. and assign the animator's own controller back to itself. I'll rename the local to animator, which lets the field be referenced plainly as anim. I'll also fix maxLevle to maxLevel everywhere it appears: the three comparisons against maxLevel - 1 and the declaration. I'm keeping the field name as is, since it is probably assigned in the inspector and renaming it could break that serialized link.

Behaviour must stay identical. Indices below maxLevel - 1 get the "star" integer from "levelstar" + (i + 1), defaulting to 1. The index equal to maxLevel - 1 gets the "now" trigger and moves nowSelect 30 units above that button. Higher indices have their Button disabled and get the "disable" trigger. Related files get similar renames: the SetSound toggle parameters and the Loading dot counter. A quick check on a fresh save should still show level 1 as current and level 2 as disabled.